The custom controls in CALDEREN.Layouts create a new SolidBrush or Pen on every paint and never dispose them. These GDI objects pile up until the finalizer runs, so repainting (e.g. during animations) leaks GDI handles. Painting should release these objects promptly and look exactly the same as before.

Right now this control's paint routine fills _mainRectangle with a fresh SolidBrush(BackColor). When BorderWidth is greater than zero it also strokes the rectangle with a fresh Pen(BorderColor, BorderWidth). It then draws _text with a new SolidBrush(ForeColor) inside the inset rectangle. None of these objects are disposed. They wrap native GDI+ handles, so every paint leaks until garbage collection gets around to them. The toggle, button and range-tracker controls follow the same pattern, with the animated ones repainting often. I'll fix them all the same way.

The cleanest fix is to wrap each brush and pen in a using statement right at its call site. I could cache brushes as fields instead, but they depend on properties that can change, such as BackColor, BorderColor and ForeColor. Caching would mean invalidating them on every change, which is more state for little gain. With BorderWidth at zero or less, the pen should still never be created, so the using goes inside the existing if. Drawing results should not change. A test could paint the control repeatedly and check that the process GDI handle count stays flat.